Online play can't be exercised by the test suite yet. Tests need accounts that already hold money before they log in, for example so the fee list can refuse a fee above the balance. The online game must also run faster than real time, with the game server's clock kept in step, so that these tests finish in reasonable time.

Right now the test base class's LogIn creates a fresh account with NewAccount and then runs the login form script straight away. Nothing can happen to that account in between. The online tests need it funded through the API's gateway/paid call before the client logs in, because the balance is probably read at login and the later refusal check depends on it. Logging in first and funding afterwards would probably leave a stale balance on Home. So I'm adding an optional callback to LogIn that receives the mobile number after the account is created and before the form is filled. When it's null, existing callers behave exactly as before. This is simpler than adding a separate LogIn overload per setup need.

The online tests set Time.timeScale to their Speed. If the node server spawned by ServerFixture kept real time, its timers would drift against the client. So the fixture passes that same speed in an environment variable, LUDO_GAME_SPEED, next to LUDO_SERVER_HOST. The server's handling of that variable still needs checking. A test should pin down that the 20 fee row shows a win of 36, that the live count rises when a peer joins, and that choosing the 50 fee with a balance of 50 shows the insufficient-balance toast and stays on MainScene.